The ai:blockByParamSet state-machine action does not block. It is meant to hold its state until a parameter reaches a target value under a chosen comparison. Instead it completes at once, so whatever action follows it, such as a parameter setter, runs as soon as the state is entered. Machines that rely on waiting for a parameter therefore act too early. The action should keep the state waiting until the comparison holds, and only then let the following actions run. A regression test should cover this.

Today the block-on-parameter action reports itself complete on the first update, whatever the parameter's value. In a state that lists a blocking action and then a setter, both run on entry, so the setter fires before the watched parameter ever changes. The fix probably belongs in how that action decides it is done, in the machine code rather than here. That code still needs a look, so I can't yet say exactly where the early completion comes from. My part in this file is a test that pins the intended behaviour down.

I build a small controller with MachineBytes. It has one float parameter "hp" and a single state, 10 "wait". That state runs the blocking node, which compares against 1 with ValueCompareType.GreatEqual, followed by a setter node that writes 5. The host is a minimal ComplexEntity subclass with an empty Initialize, and it carries a TimeVo whose time I can move forward. After the first UpdateNow, hp must still be 0, because the setter has not run. Then I set hp to 1, move the time on, and update again; now hp must be 5. Setting exactly 1 also checks that GreatEqual counts equality as satisfied, which is the boundary most likely to go wrong.

The test needs a few extra namespaces: the state machine core, the ticker types (probably where TimeVo lives) and the enumeration utilities, probably for ValueCompareType. I put it in its own AuditMachineTests class, separate from the bridge-call audit tests.